On the payment/receipt form, several controls do nothing when the user interacts with them. Ticking the voucher, amount or cash/cheque search boxes leaves the matching search fields disabled. Picking "Cash" or another mode in the search combo does not switch the cheque number box on or off. Changing tabs does not reset the entry areas, recompute the voucher number or refresh the balances. The handler code for all of this already exists but never runs. These controls should respond as that code describes, so users can search vouchers and move between Payment/Contra and Receipt without stale data.

The form already has handlers for the search check boxes, the search combo and the tab control. chkvoucher_CheckedChanged enables txtsearchvoucher and focuses it. chkamt_CheckedChanged does the same for txtsearchamt. chkcashcheque_CheckedChanged enables cmbsearchcc. cmbsearchcc_SelectedIndexChanged disables txtsearchcheque when the text is "Cash" and enables it for anything else. TabControl1_SelectedIndexChanged calls clear() and Clear1() and moves focus to cmbpaycashbank. None of these methods has a Handles clause, so none of them is wired to an event. They are dead code, and the form behaves as if they were missing.

I could add AddHandler calls in the Load handler or in the designer file. A Handles clause on each method is simpler and fits how the rest of the project wires events: the new ledger master form uses Handles throughout. It also keeps each event next to the code it runs. For Handles to compile, each control has to be declared WithEvents, which is normal for designer fields. I still need to confirm that in the designer for chkvoucher, chkamt, chkcashcheque, cmbsearchcc and TabControl1. I also need to check that nothing already wires these methods with AddHandler, or each one would fire twice.

The same gap exists elsewhere on this form and others. TabControl1_Click, TabIndexChanged, txtpayamt_Validating, cmbpaydetail_SelectedIndexChanged, txtpayremarks_KeyPress, several empty stubs, and chkSavePrint on Frm_Issue all need the same fix, so I will sweep those in together. Once wired, tab changes do several things at once. SelectedIndexChanged clears both entry areas. Click rebuilds the Against list and shows the agreement field only on the Receipt tab. txtpayamt_Validating starts rejecting cash payments above the balance, with an amount equal to the balance allowed. A test should check that each check box toggles its field and that "Cash" disables the cheque box while other modes enable it. It should also check that switching tabs resets the entries and uses the right tab label.